The mod's id "gk2.movebuilding" and its version "0.7.5" are typed out by hand in several places: the framework registration, its metadata, the diagnostic label, the self-skip check in the plugin listing, and another mod descriptor. Every release risks one copy drifting and reporting a stale version or a wrong id. All of them should follow the plugin's own single id and version.

At present, registration in the GK2 Mod Framework scans FrameworkApi.Mods for an entry whose Metadata.Id equals the literal "gk2.movebuilding", ignoring case, and returns if it finds one. The Entry metadata then repeats that literal along with "0.7.5". The same pair appears in the bracketed label built by Name() and in the SaMod descriptor, and the id alone appears in the check that keeps this mod out of its own plugin list. If someone bumps the version in one place and not the others, the framework, the diagnostics and the descriptor will disagree. If the id ever changes, the duplicate check in registration stops matching, and the mod could register twice.

I'll point every one of these at Plugin.Guid and Plugin.Version. Those are probably the constants the plugin's BepInEx attribute already uses, which I still need to confirm. I would rather reuse them than add another constants holder, so there is one source. The case-insensitive comparison stays as it is. A test should check that the registered metadata's id and version equal Plugin.Guid and Plugin.Version, and that calling register twice still yields a single entry.